The PostgreSQL column and object lookup code does not line up with the shared enums that the rest of the PostgreSQL support now uses. It asks the data type helpers for a provider value spelled differently from the one used elsewhere, and its "retry lookup" guard tests for a no-kind value different from the one the entity-type mapping returns. The file should build against the current shared types, and the retry should be skipped only when the object kind is really unknown. Column types should resolve and format as they do today.

Column type resolution currently calls DataTypesHelper.GetDataType with DatabaseUtils.DataProviderType.PostgreSql. If that fails and the name is quoted, it tries again with SqlUtils.UnQuoteIdentifier. It then formats the type through FormatDataType with the same provider value. Size is taken from character length, then datetime precision, then numeric precision. Scale is -1 unless the size is numeric. Elsewhere in the PostgreSQL code the provider is compared against DataProviderType.PostgreSQLNative, so PostgreSql here is probably a name the shared enum no longer has. At best it selects a different mapping table. I will pass PostgreSQLNative in all three calls so the lookup and the formatting use one table.

The second issue is the fallback search. It runs when there is no result and the owner, name and parent kind are known. "Known" is tested as parentObjType != NodeKind.Unknown. The entity-type mapping, however, returns NodeKind.None when a name is not found. If Unknown still exists and differs from None, an unmapped kind passes the guard and the retry runs with a meaningless kind. If Unknown no longer exists, the file does not compile. Comparing against None matches the sentinel the mapping actually returns, which is better than adding a second sentinel check. The UnQuoteIdentifier calls can stay as static calls even though the method is becoming an extension method.

Other callers of the renamed NodeKind and provider members in this project probably need the same update, and I still need to look for them. Tests should cover several things. A quoted type name that resolves only after unquoting should resolve. numeric(10,2) should format with 10 and 2, and varchar(30) with 30 and -1. A lookup whose parent kind maps to None should not trigger the retry, while a known kind with schema and name should.